Several View forms in the client carry private async helper methods that nothing calls any more, such as getBukenSetei, which fetches the 積算設定 through MitsumoriWcfServiceClient. This dead code clutters the partial classes and misleads readers about which service calls actually run. Remove it without changing behaviour.

In this form, getBukenSetei wraps a WebServiceManager call that builds a MitsumoriWcfServiceClient with ConstantUtility.SETEI_STATE_IDIRECT and calls GetBukenSetei on DataExportInf.ProjectBukenInf. It returns a VmBukenSetei, but I believe it has no caller. The same pattern shows up across other View partial classes: getSogokei, writeMstData, GetHanyoNameList, InitializeSettings, getMstSedaiKanriDetailList, getHanyoNameAsync, getMstBuzaiKaisoDetail, getMstBuzaiMeisho and getMeisaiGakushuKaishaList. These are probably all flagged as unused private members, except getSogokei, which is public. I would rather delete them than suppress the warnings, because keeping them suggests server calls happen when they do not.

Before deleting, I need to search each partial class for callers, including XAML handlers and reflection. This matters most for getSogokei, which is public, so callers outside its own class also need a look. Once a method goes, some using directives or fields such as mstBuzaiKaisoDetailList may become unused, and each of those needs its own check. The test is simply that the solution still builds and that the forms load and print as before.